Code generation for an alarm group crashes or misbehaves when the group's fast-alarm collection is null. Computing the latch variable count should tolerate a missing collection and fall back to the minimum latch layout, so that generation completes for such groups.

Right now the method calls GetCountLatchVariables(alarmGroup.AlarmsFast) unconditionally, before any null check. The check just below, which guards the "take over the previous count" branch, already tests alarmGroup.AlarmsFast != null, so the code clearly expects AlarmsFast can be null. The initial count, though, is computed without that guard. GetCountLatchVariables probably enumerates the collection, so a null group likely throws before the later null-aware logic ever runs.

I'll guard the first computation in place. When AlarmsFast is null it falls back to AlarmsLatched.MIN_LATCH_VARS, which I take to be the intended floor for an empty layout. I could instead add a null check inside GetCountLatchVariables, but that would touch a helper whose other callers I haven't checked. Keeping the fix local also matches the existing guard style. The fallback to PrevLatchVarCount still applies only to a non-null empty list, so a null group uses the minimum even when a previous count exists. That behaviour is worth pinning in a test, along with the null case producing MIN_LATCH_VARS without throwing.